The enemy movement code carries redundant noise. Where a ship slerps toward its random target point, it builds a brand-new vector copied field by field from a value that is already a vector. Clean this up so the movement reads plainly and behaves exactly as it does now.

In EnemyFormation, the position update slerps toward a new Vector3 whose x, y and z are taken one by one from m_RandomTargetPos. Copying a vector's components into a new vector gives the same value, so the construction adds nothing. I can pass m_RandomTargetPos directly and the result is identical. The same pattern sits in Enemy's FixedUpdate, and I'll clean it there too. Enemy also casts the result of GetComponentInChildren<ParticleEmitter>() to ParticleEmitter. The generic call already returns that type, so the cast can go. This assumes m_RandomTargetPos is declared as a Vector3, which I still need to confirm. If it were some other type, the copy would be a real conversion and I would have to keep it.

I'm deliberately leaving the behaviour alone. That includes the deltaTime-scaled slerp fraction and the Time.time-driven rotation blend, which the comments already describe. This is a readability pass, not a fix. There is nothing new to test. Existing behaviour should not change: the ships should ease toward the same target points as before.